The theme updater can leave the client with an up-to-date version file but stale or missing theme images. The background update waits only about three seconds for the image downloads. After that it overwrites the local AppThemes.xml even if downloads are still running or have failed, so the client never retries the missing images. The version file should be replaced only once every obsolete image has been fetched. The update thread should also not keep the application alive on exit.

Today the download loop calls GetUrlFileStream and SaveStream2File for each obsolete entry in _obsoleteDic with no error handling. BackUpdateThemesAction polls _themeLoaded with 300 ms sleeps, but gives up after ten iterations. It then fetches AppThemes.xml and writes it regardless. So a slow download, or one that throws or returns an empty stream, still ends with the new version file on disk. Later version checks then probably see nothing obsolete, and the broken theme sticks.

I'll add a static _themeFailed flag and reset it alongside _themeLoaded in the load routine. I'll wrap each image download in try/catch and set the flag on any exception or on a zero-length stream. I still save the stream in the empty case, because the old file is going to be overwritten either way; what matters is that the version file stays old. I'll drop the loop cap so the updater waits until _themeLoaded is true, and return early if _themeFailed is set. Dropping the cap means the thread could wait forever if _themeLoaded never becomes true, so I'll mark the thread IsBackground so it can't block process shutdown. I also need to confirm that _themeLoaded is set on every exit path of the download routine now that exceptions are caught inside the loop.

A test should simulate one image failing or coming back empty and check that AppThemes.xml is left unchanged. With all downloads succeeding, it should check that the file is replaced. It should also confirm that a slow download no longer leads to the version file being written early.